Several gameplay problems need fixing. A quick tap of the fire button, pressed and released in the same frame, leaves the hero firing with no end. A release made while an item state is active never reaches the player either. A homing missile heading almost straight back, just under 180 degrees, rejects a target just past -180 even though the turn is small. A radius hit damages an enemy once for each Enemy-tagged part it has. Picking up an item never plays the hero's get-item animation. Each of these should behave as a player would expect.

In GetClicks the press and release checks form an if/else-if. When GetMouseButtonDown and GetMouseButtonUp are both true in one frame, only OnSpaceDown runs, so a tap leaves firing switched on. The early return on GameState.Instance.nItemState > 0 also swallows releases, so a button let go during an item state stays held as far as the player knows. I will make the release check stand on its own after the press check, so a tap ends with OnSpaceUp. The item-state guard will return only when there is no release this frame. Presses stay suspended during an item state, but a release always gets through.

The homing cone test compares raw degrees from atan2 with Mathf.Abs(fDegreeMissile - fDegreeShipArea) < 120, and the second clause with the operands swapped is the same check. Near the ±180 seam the raw difference is close to 360, so a target a few degrees away is rejected. Mathf.DeltaAngle returns the signed shortest difference, so Mathf.Abs(Mathf.DeltaAngle(fDegreeShipArea, fDegreeMissile)) < 120 keeps the same 120-degree cone and wraps correctly. I could normalise the angles by hand, but DeltaAngle already does exactly that.

For the radius damage, the query walks every Enemy-tagged GameObject and selects airpart.Aircraft. A craft with a second tagged child part therefore shows up twice and takes radius damage twice. Adding Distinct() over the selected aircraft fixes the count. The same query and the nearest-enemy query read part.Aircraft.IsAlive without checking that Aircraft is set, so I will add a null check on Aircraft in both. The AircraftPart doc comment that warns pickups have no null check will then be out of date. The supply OnSupply handlers dereference the part and its Aircraft without a guard, so each one gets an early return when either is null, and the outdated comments go.

For the animation, PlayAnimGetItem only increments GameState.Instance.Items and never plays GetItemClipName. I will make it play that clip on SpriteAnimatorEffect. LifeSupply, unlike the others, never calls the controller's GetItem after granting a life, so I will add that call there. I still need to check that every other supply already routes through GetItem, so the animation plays exactly once per pickup.

One edge case is that a tap now calls OnSpaceDown and OnSpaceUp in the same frame. I need to look at whether OnSpaceDown spawns a missile immediately or only starts a timer. The test expects no missiles after a tap, so it must not fire on the press. The item-state guard change means OnSpaceUp can be called while firing is already off, and that should be harmless. Distinct relies on reference equality of the Aircraft components, which is what I want here.

The tests should pin down each fix. A tap followed by a second of simulated time should leave no missile. A homing missile with direction (-1, 0.05) locked on an enemy almost dead ahead of it should hit it within 0.6 seconds, taking Health from 10 to 9. In the pierce test, an enemy with an extra "Wing" child, tagged Enemy and carrying an AircraftPart, should lose exactly 2 health to a shot with a 300-pixel radius: one for the hit and one for the radius. The supply test should record the completed clip through AnimationCompleted and, after 0.3 seconds, see "hero_getitem".